Several methods in the drawing application code keep their intermediate results in local variables with meaningless names like `flag` and `obj`. You have to trace each use to learn what the value means. Examples are the sketch entity picked for a silent selection, the "an entity was added" marker in `update`, the "clear the viewport" decision in `updateAll`, and the rolled-over object in `startDraggingDimesion`. These locals should carry names that say what they hold, so the logic reads directly and is easier to maintain. Behaviour must not change at all.

In the method that sets the silent plugin, the value returned by `DrawingContext.getSketchEntity(selection)` goes into a local named `obj`. When the selection is not a `Sequence`, that local is passed to `getContext().select`. It is then always passed to `setSilentSelection`. In `update(Object)` a boolean `flag` starts as false. It is OR-ed with true whenever an observation note has type 0, refers to an `IBlockDimension`, and has `ObservationNote.NO_ADJECTIVE` as its adjective. The result is passed as the `entityAdded` argument of the four-argument `update`. In `updateAll` a boolean `flag` starts as true. It is set to false by a type-0 `IBlockDimension` note or by a `MODIFY_FIGURE` adjective, and the loop breaks once it is false. The result is passed to `base.updateAll` in the viewport-clearing position. In `startDraggingDimesion`, `obj` holds the result of `rolloverLocation` and is only null-checked.

None of this is broken. The problem is readability. Reading each method needs an extra pass to map `flag` onto its meaning, and the two `flag` variables mean opposite kinds of things. One records that something happened; the other records that an action should still be taken. I'll rename them after their role. In the silent-plugin method `obj` becomes `sketchEntity`. In `update` the boolean becomes `addedEntity`, matching the comment and the `entityAdded` parameter it feeds. In `updateAll` it becomes `shouldClearViewport`, which matches the comment at the top of the method and makes `if (!shouldClearViewport) break;` read as what it does. In `startDraggingDimesion` `obj` becomes `rolledOverObject`.

I am deliberately leaving everything else alone. That includes the `flag |= true` idiom, the odd `startDraggingDimesion` spelling, the reference-equality comparison against `NO_ADJECTIVE`, and the discarded `this.editor.getContext()` call. Changing any of those would alter behaviour or a method name, or mix a cleanup with a semantic change. A rename should be purely mechanical. Renaming the method would also ripple out to its callers, which I'd need to check first.

The only risk with local renames is a name clash or a missed use. I'll make sure each new name doesn't shadow a field or another local in the same method. I'll also check that every read and write of the old name is updated. That matters most in `updateAll`, where the variable is assigned in two branches and tested once. The sibling files with the same `flag`/`obj` pattern get the same treatment in this pass, each name chosen from what the value actually means there.

Since nothing observable changes, no new behaviour test is needed. Existing tests should still pass. If any coverage is added, it should pin down three things. The type-0 dimension note with no adjective still yields `entityAdded` true. Either a type-0 dimension note or a `MODIFY_FIGURE` note still keeps the viewport from being cleared. A plain, non-sequence selection still selects and silently selects the mapped sketch entity.